The NF-e tests and the transmission tests each build the sample sale (company 1, sale 25) and sign it in their own way, with their own copies of the same setup. The two copies have already drifted apart: one compares results to the named success constant, the other to a literal string. Both test classes should get the sample NF-e, plain or signed, from one shared place next to the other test service helpers, so that they stay in step.

Right now NFeTests has two private helpers. NovaNFe creates an NFeIxtato for sale 25 on a bank from CriarBancoVenda, sets Pasta_ME, the XSD path and the logo path, and asserts that SetarRegVenda succeeds. Assinada adds creating the certificate, running Xml01_ProduzirGnt24 and running Xml02_Assinar. TransmissaoTests repeats all of that inline in its own Assinada, takes the logo path as a parameter, and checks against "Sucesso" instead of NFeIxtato.NFeRET_Sucesso. I'll move both helpers into the Servicos module as NovaNFe(pasta, ajustes) and NFeAssinada(pasta). Passing the folder explicitly is needed because a module has no per-test field. The module also needs an Imports of Ixtato.RdiNFe.

TransmissaoTests then calls NFeAssinada and sets strLogoPath afterwards. I'm fairly sure the logo is only read later, when the DANFE is built, not during signing, so moving that assignment after Xml02 should be harmless. I still need to check that against the printing code. In NFeTests every call site has to pass pasta, including the parameterized Xml01_recusa_campos_fora_das_tabelas and the test that creates the certificate itself before calling NovaNFe. The existing tests, such as the signature check and the field refusals, should keep passing unchanged. That is the evidence the shared helpers behave like the old copies.